When a page is closed it stays subscribed to the Bluetooth disconnect event and to several MessagingCenter messages: BluetoothDisConnected, the language change and ReceivedStatusDataComplete. Every page that has been opened and popped keeps reacting and stays alive. Closed pages should stop listening.

There is a second problem. If the user taps an ANC mode while a status write is pending, that mode is stored but never sent. The earphone ends up out of step with what the app shows.

The constructor hooks App.bluetooth.DeviceDisconnected and subscribes to MessagingCenter for "BluetoothDisConnected" from both IActivityUtil and IBluetooth, for SelectLanguagePage.LanguageChanged and for App's "ReceivedStatusDataComplete". Nothing ever undoes these. OnDisappearing is the obvious place, but it also fires when another modal covers this page, which is not a close. So I'll override OnParentSet and tear down only when Parent becomes null, because that happens on pop. The other pages being fixed alongside use the same pattern, which keeps things consistent. One thing I still need to check is that the unsubscribe sender types match the subscribe calls exactly, because MessagingCenter keys on the sender type.

SyncDeviceStatus writes App.device.CurAncMode before it checks isDeviceBusy. A tap during a pending write therefore updates the model but starts no write, and when WriteStatus completes nothing looks at the model again. The fix is this: after the await, clear isDeviceBusy, then compare App.device.CurAncMode with the ancMode this call wrote. If they differ, call SyncDeviceStatus again with the current mode. Several taps during one write collapse into one follow-up write of the latest mode. If the user taps back to the original mode, nothing extra is sent. A test should cover a tap during a pending write. It should check that exactly one more write of the final mode goes out after the first write completes.